The ImageVault components extensions carry naming leftovers that make the code harder to read. The local holding the stylesheet link tag has "Css" doubled in its name. The helper that writes HTML content to a string takes a one-letter parameter. This is part of a wider naming tidy-up across the migration add-on. Behaviour and the emitted markup must stay exactly as they are.

Today the method that builds the vault picker markup creates a script tag and then a link tag. The link tag points at the vault-picker-web-component.css resource and is appended to a shared HtmlContentBuilder. That link tag is stored in a local called vaultPickerCssCssTag, which repeats "Css" for no reason. HtmlStringWriter takes its builder as a parameter named s. Its summary explains that writing the builder encodes attribute values, and that wrapping the result in HtmlString stops Razor from encoding it a second time. A bare "s" says nothing about what the argument is. The caller already names the same builder content, so I rename the local to vaultPickerCssTag and the parameter to content. That matches the caller and the existing vaultPickerScriptsTag.

These are purely local renames. The parameter is on a private static method and the variable is method-scoped, so no other code can depend on either name and there are no other references to update. The attribute keys, resource paths, encoder and return type stay untouched. I keep this to renaming only and don't restructure the tag building into a shared helper, so the tidy-up carries no behavioural risk. No new test is needed, though an existing check that the helper still emits one script tag and one stylesheet link with their encoded URLs would confirm nothing shifted.